Before the validator opens its SQL connection, it logs the connection string in an "Opening connection to" message, and the password goes into the message log with it. The logged string should leave out the password and still show the rest of the connection details. The connection that is actually used must not change.

Right now this test builds its SqlConnection from ConnectivityTest.ConnectionString(ConnectionDetails). It then passes SqlConnection.ConnectionString straight to MessageCollector.Instance.Add as an Informational message and only after that calls Open. Whatever credentials the builder puts into the string end up in the log. The shared and DMSA connection tests log the same way, so they need the same treatment to keep all three consistent.

I'll parse the string into a SqlConnectionStringBuilder, remove the "Password" key from that copy, and log the copy. The builder is better than string manipulation because it handles keyword synonyms and quoting, and Remove on an absent key does no harm, which covers integrated-auth strings. SqlConnection itself stays untouched, so Open behaves as before. A test should check that the logged message contains no password value and that the server and user details still appear.